Assigning an array to a slice of itself from Python gives wrong results. Any negative step reverses the whole array regardless of start and length, and other steps change nothing. Self-assignment should behave like assignment from an independent sequence with the same contents, so partial or strided slices come out right.

Right now, when `dst == src` in the byte[][] slice setter, the code skips the enumerator path entirely. It calls `Array.Reverse(dst)` for any negative step, and for other steps it runs a no-op loop of `dst[i] = dst[i]`. That only matches Python for a full `a[::-1] = a` or `a[:] = a`. A slice such as `a[1:3] = a`, or a step of -2, ignores start, length and step. The special case exists because enumerating `dst` while writing into it would read elements already overwritten. The simpler fix is to clone `dst` into `src` and then fall through to the normal `IEnumerable<byte[]>` path. That way the usual start, length and step logic, and any length checks, apply unchanged. Cloning is shallow, which is fine because elements are only moved and not mutated.

The same pattern appears in the generated setters for IRow, IImage, IShapeElement, IInkTrace, IGeometryPath, IComment, ISensitivityLabel and probably others. They all need the same treatment, including removing the `else` so the fall-through happens. Tests should cover `a[::-1] = a`, `a[:] = a`, and cases where the slice length does not match the source length. The last case should now behave the same as assigning from a separate list of that size.